Several tests in the start test class set up saved skill purchases by writing the same pair of PlayerPrefs keys by hand: "SkillBuy" plus the skill index and "SkillLvl" plus the skill index, both set to 1. Some tests do this inline for one skill, and others use a small loop. This duplication makes the setup noisy and easy to get wrong, for example by forgetting the level key. I want a single, readable way in these tests to say "these skills are owned at level 1", with the tests behaving exactly as before.

Today, the tractor test writes "SkillBuy3" and "SkillLvl3" directly before loading the save. The skills-panel test and the power-up test each build an array of skill indices, {0, 1, 2, 6} and {4, 5}, and loop over it, setting both keys to 1 for each index. All three do the same thing, and the key names are spelled out in each place. If the save format for skills ever changes, every test has to be found and edited, and a test that sets only one of the two keys would quietly set up a different state.

I'll add a private static helper next to the existing helpers like the release-move one and Kinds(). It will take params int[] of shop-order skill indices and set both keys to 1 for each. A params signature lets the single-skill case read as SaveBoughtSkills(3) and the multi-skill cases as SaveBoughtSkills(0, 1, 2, 6) and SaveBoughtSkills(4, 5), with no array literal. I'm not adding a level parameter. Every current call site uses level 1, and an unused option would only add noise. The doc comment will say "bought at level 1" so the fixed level is clear. The key strings and values stay exactly as they are now, so the stored data the game reads back is unchanged.

Nothing outside this test file needs to change. The call order stays the same: skills are saved before the LastDate write and before LoadSaved. No new test is needed. What matters is that the three existing tests, covering tractor ideas, the skills panel with create, merge and speed-up, and power-up timing, still pass unchanged. That shows the helper writes the same preferences the inline code did.